The editor's stage tests never check what happens when someone tries to create a new stage without typing a name. The editor should refuse: it should show the message "ステージ名を入力してください。", write no stage file and not open the stage window. A test should pin this down. The way these tests answer and read message boxes is also written inline in this file, and other test files now need the same ability. It should be shared so each file does not carry its own copy.

Today `AnswerMessageBox` starts a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms` looking for a form whose type name contains "MessageBox". When it finds one, it concatenates every private string field of that form, because under Mono the body text lives there rather than in a control, and then the form's title. It sets the requested `DialogResult` and returns the text once the action finishes. The library tests now also need to dismiss a message box and assert on its text. Copying this reflection-and-timer loop again would be brittle, so I want one shared answerer that each test file wraps around its action.

I'll keep `AnswerMessageBox`'s contract as it is: it runs the action, pumps events and returns the captured text, or null when no box appeared. The body becomes a `using` around the shared helper, returning its recorded messages joined with newlines, or null when it recorded none. Callers that assert on null or on `Contains` keep working. One small difference is possible: if several boxes appear, the joined result probably keeps them as separate lines where the old version appended them into one string. Contains-style checks should not care. Separately, the key-storing helper's signature is changing, so the constructor has to call it with `TestEnv.TrialKey`.

The new test drives `NewStage("")` inside `AnswerMessageBox` with OK. It asserts three things: the text contains "ステージ名を入力してください。", no `.xml` file exists at the stage path, and `ns.stageWinFlag` stays false. Checking the file and the flag as well as the message makes sure the refusal actually stops creation, not just that a warning is shown before the stage is created anyway.